The tab fragments in the onboarding tab bars each point at a differently named view pager ID: lbvOtherEmployerViewPager, pager, document_verification_pager. Every tab fragment should refer to one common pager ID, so the host layouts and presentation attributes stay consistent and tabs reliably land in the right pager.

Right now the MvxViewPagerFragmentPresentation attribute on LBVOtherEmployerFragment names Resource.Id.lbvOtherEmployerViewPager as its pager. Its LBV sibling LBVOtherEmployerAppliedFragment uses the same ID. The document-verification tabs are split between Resource.Id.pager and Resource.Id.document_verification_pager, even though they all share DocumentVerificationTabBarViewModel as host. MvvmCross looks up the pager by that ID in the host activity's layout. With several names floating around, it is easy for one fragment to end up pointing at an ID its host layout lacks, and the presenter then probably cannot place the tab.

I'm switching every tab fragment to Resource.Id.view_pager. I'd rather do that than keep per-flow IDs and only patch the one that doesn't match, because a single name makes the shared tab-bar layouts interchangeable. This only works if the host layouts for LBVTabBarViewModel and DocumentVerificationTabBarViewModel declare view_pager as well. I still need to check those layouts and any code that looks up the old IDs by name. A test should open each tab bar and confirm that every tab fragment is presented inside its pager.